The world-map test walks a role from the city to the harbor and back, but it proves little about what the player sees on arrival. It never checks that the role stops and stays put when the stick is let go. It works around the city's stick with an extra touch of the harbor's. It does not check which NPCs appear in each scene, or that another player in the city sees the role where it really stands. The test should cover all of this, and also re-entering the city through switch role, so that scene changes cannot silently break them.

Today the test enters the city as one player, opens the map, then holds the stick up until the client reports scene 2. It then checks the scene for 60 steps of 0.05 s. To stop the role it releases, presses the harbor's stick and releases again, and it asserts only that the y ground coordinate is past 5. The way back holds the stick down until scene 1, releases, and checks the scene for 40 steps. Nothing confirms that the role has actually stopped, what the scenes contain, or how anyone else sees it.

The extra press on the harbor's stick hides a question I want answered directly: does the finger held through the scene change end up on the new stick, so that one release stops the role? So I put the stop into a small Release helper. It sends "release", runs half a second, samples the ground of "character 1", runs one more second and asserts the position has not changed. A position that is still sliding fails right there. The helper also returns the stop point, which the rest of the test needs. I cut the scene-hold loops to 30 steps each, because the release and its settling time now add their own waiting.

For scene contents I read the screen dump for the head icons under TopShowManager. I keep only the TopUi_CT_Npc_ lines carrying a funcIcon, take the last word of each, and sort them. That gives stable sets to compare: func_shop and func_task in the harbor, and black, shop, storage, task and vip in the city. I wait for these with RunUntil and do not assert them at once, because NPCs arrive a little after the scene reply.

Visibility needs a second player. StartAnotherPlayer sets up a second player, which enters the city as watcher02 with the role Watcha, and SwitchPlayer hands control back to Mappa. A Sees helper checks for the TopUi_CT_Player_ name label in white with the exact name. It then compares WalkTests.Ground for "player " plus the id against an expected point, using a summed absolute tolerance of 0.7. That is loose enough for network rounding and tight enough to catch a role drawn at the wrong spot. I still need to check that Ground accepts that "player" key form. In the harbor, no screen line should mention Watcha. Back in the city, Mappa should see Watcha on the start point (0, 0). After switching, the watcher should see Mappa near the point Release returned.

Then comes re-entry. Mappa switches back, uses RankTests.SwitchRole and EnterListedRole, and must stay in scene 1 for 60 steps. It must stand exactly on (0, 0), not where it left off. The watcher, who has not played in the meantime, must then see Mappa on the start point. This catches a stale player head left from before the leave. The ids 1 and 2 assume the order in which the players are created, which is worth keeping in mind if setup changes.

Besides the helpers, the file needs System for Math.Abs and System.Linq for the screen queries, and a Top constant for the head path. The header comment should mention the second player. The test then pins down a clean stop after each crossing, the per-scene NPC sets, no cross-scene leak of the other player, and that each client sees the other at its true position, including after a role re-entry.